The multi-gradient methods are spelled "Muti" instead of "Multi", both the Aura sync timer animation handler and the wallpaper rainbow routines. The misspelling makes the code harder to search and read. All of these methods and the comments that mention them should be spelled correctly, with no change in behaviour.

In this file, when Config.HasMultiGradientDirection is set, a lambda is attached to AuraSyncTimer.Tick that calls MutiGradientAnimation with SubimageCounts. That private method is defined further down. The name is a typo, and the same "Muti" prefix shows up in the wallpaper classes. There, MutiGradientRainbow is called right after initMultiGradientWp and is also named in comments. Searching for "MultiGradient" therefore misses these methods, even though the flag and the init method use the correct spelling.

The fix is a plain rename. I considered adding a correctly spelled alias that forwards to the old name, but all the methods are private, so no outside caller can depend on the old names. I rename MutiGradientAnimation here, along with its one call site in the Tick lambda. In the two wallpaper classes I rename MutiGradientRainbow, its call sites, and the comments that refer to it. After that I still need to search the whole project for any leftover "Muti" text, including reflection or string references. No new test is needed: a clean build and an unchanged rainbow/sync animation in the multi-gradient case are enough to confirm the rename.